In the Try2FixErrors form, choosing a task and pressing the run button shows "Done!" even when nothing ran. If no file is chosen, the form says "Please select a file" and then "Done!" anyway. A missing file gets the same treatment. Users can easily read that second message as a finished fix or a passed check on a file that was never opened. The form should report completion only after a task has actually processed a file. When input validation stops the run, the user should see only the validation message.

The run button's handler switches on `Calcfor.SelectedItem`. For aspect, flowdirection, TrimStart, Trim, Check and TryToFix, it calls `ProcessByWin` or `ProcessByLine` and then calls `Done()` unconditionally. Both of those methods are `void`. Each starts by validating input: an empty `inFilename`, a file that does not exist, and `Calcfor.SelectedIndex < 0`. On any failure it shows a message box and returns early, before the controls are disabled or any processing happens. The caller cannot tell that early return apart from a full run, so `Done()`, which is probably the "Done!" message box, follows the validation message every time.

The cause is that the outcome never reaches the caller. The smallest honest fix is to have both methods return `bool`. Each validation branch returns `false`. The normal end of the method, after the buttons and progress bar are put back, returns `true`. Each call site that currently calls `Done()` then calls it only on `true`. I could move `Done()` inside the two process methods, or copy the validation into the click handler, but both would spread the same decision across more places. Keeping validation where it is and reporting its result is the least disruptive option. It also leaves the switch easy to read.

One thing to confirm is that no other early `return` sits in the body between validation and the end. If a `void` method has a bare `return` elsewhere, the compiler will flag it once the method returns `bool`, so the build itself will check this. Any other callers of `ProcessByWin` or `ProcessByLine` can keep ignoring the result. The cases that call the process methods without `Done()` work as before and need no change for this task.

The message texts stay exactly the same, so users see the same wording, just without the trailing "Done!". The empty-filename check runs before the file-exists check, so a blank path gives only "Please select a file". The `SelectedIndex < 0` branch is hard to reach from the handler, because the switch has already read `SelectedItem`. It still gets `return false` for consistency.

A test needs to see which message boxes appear and in what order. The existing modal-answering timer in the table tests only closes message boxes. It should move into the shared forms test helpers and optionally record each message box's text into a list, which the tests can then compare. Moving it also lets other test classes use it.

The test should open the form, set `AsciiFile1` and `Calcfor`, and click `button2` while the answering helper records messages. It should cover three cases. An empty path with Check must produce exactly "Please select a file". A path to a file that does not exist with TryToFix must produce exactly the does-not-exist message with that path. A small valid ASCII grid with Check must produce exactly "Done!". Comparing the whole list, not just checking that it contains the message, is what proves that no stray "Done!" follows a validation failure.